Pressing the Pump button before launching the ball in Pinball starts extra balls right away, instead of after five seconds of actual play. Extra balls should only appear once the ball has been in play for five seconds, however early the pump happens.

In PinballUI's update logic, the first branch decrements ballSpawnTimer by Time.deltaTime, and the existing comment says that countdown only runs while a ball is in play. The `else if(!timerComplete)` branch is meant to fire once when the wait ends. But as that comment admits, the else branch is also reached whenever the ball is not fired. So after a pump before launch, the branch sets timerComplete and starts BallSpawningRoutine with no play time elapsed. I'll guard the branch with `ballSpawnTimer <= 0f` as well. That keeps the one-shot flag and leaves the timer as the single source of truth, rather than reworking the surrounding condition. I'll also update the comment to match.

The test should boot with enough currency and open Pinball. It presses Play and then Pump before launching, and asserts that spawnedBalls stays empty while idle. Then it launches with a touch drag and release and checks the list is still empty after 4 seconds. After two more seconds it expects exactly one ball.